Several identifiers in the canvas code are misspelled, which makes the code harder to read and search. The private field that tracks the module's reference canvas element is spelled `_referencCanvasElement`. The upper-bound local in the two bring-forward loops is spelled `limireSuperior`. Please fix these spellings, along with similar typos in neighbouring classes, so the names read correctly. Behaviour must stay exactly the same: this is a readability cleanup only, with no functional change and no change to public signatures.

In this class, `_referencCanvasElement` is private. It is set in `SetReferenceCanvasElement` and compared in the paint loop to decide whether to call `PaintReferenceHandles`. Those are its only uses in the file, so renaming it to `_referenceCanvasElement` touches just three places and nothing outside. The local `limireSuperior` is a plain misspelling of the Portuguese "limite superior". It holds `CanvasElements.Count - 1` in two reorder routines, and `proximoIndex` is compared against it with `>`. I keep the Portuguese naming and fix only the letter. Translating every local would spread the cleanup well past fixing typos.

I prefer a plain rename over anything more ambitious because the goal is zero behavioural change. I keep every comparison, bound and `continue`/`return` path exactly as it is. The same pass covers typos in other files. `columNames` in the CSV export becomes `columnNames`. The `bottomExpasion` constructor parameter in `StretchCommand` becomes `bottomExpansion`. In the Modbus dialog, `_supressEdition` becomes `_suppressEditHandlers`, a name that says what the flag does. Its comments need the new name too.

Renaming a constructor parameter could break callers that use named arguments, so I still need to check call sites of `StretchCommand` for `bottomExpasion:`. The private fields and locals cannot leak out. A test would check that the build is clean. It would also check that moving an element forward still stops at the last index, and that only the selected reference element gets reference handles when painted.